At startup, when the required provider is not registered, answering Yes to the offer to get it should open the download page in the default browser and close the app. Nothing covers this path today, so a regression could leave a broken, half-loaded window.

The startup tests already check the main form's behaviour in some cases, using a Dialogs helper that answers message boxes with a fixed DialogResult and records their text. The earlier test, which ends by asserting that "Application loaded." is missing from the log, probably covers another way startup stops. What is missing is the path where the provider's registry key under ClassesRoot is gone and the user answers Yes. I want a test that removes the key with Registry.ClassesRoot.DeleteSubKeyTree, starts the form with a Dialogs set to answer Yes, and pins the outcome.

The test should check several things. Exactly two messages appear, and the second starts with "Your default browser will open", so the Yes answer is tied to the browser notice. The form is not visible, startlistevents is empty, and the log never reaches "Application loaded.". The ProviderKey.Replace("\", "\\") escaping is unclear and still needs a look against how ProviderKey is defined. The startup code may need to change for this test to pass, and that needs a check too.